Promotions are treated as active for the whole day whenever they are switched on and inside their date range. The hours a promotion defines through its start and end time-of-day are ignored, so a promotion can apply outside its hours. Only promotions whose hours include the moment of sale should apply.

The shared filter 有效条件 currently checks two things. The promotion must be switched on (是否启用 = '是'). Then either 是否启用日期 is not 1, or the date of @p0 falls between 开始日期 and 结束日期. Set_Marketing also carries 开始时段 and 结束时段, but nothing reads them, so a promotion limited to certain hours matches all day. The cleanest fix is to add one more condition to this filter, because the queries that pick active promotions probably all use it. The extra condition requires the time of @p0 to fall between the two columns cast to time. Both columns look like full timestamps, so only their time-of-day part should be compared.

The new check applies even when 是否启用日期 is not 1, which means existing rows must have sensible hours. The test helpers that insert promotions need to write 00:00:00 to 23:59:59. With an inclusive BETWEEN, a moment within the last second before midnight is not covered. Ranges that cross midnight, where the start is later than the end, never match. A promotion with start equal to end matches only at that exact instant. A test should add a newer special-price promotion whose hours exclude the current time and check that the older one still wins.